Dungeon runs currently seem to share one set of monsters rather than each player's run having its own, and quitting from inside a dungeon does not clearly end that player's run. When several players enter the same stage, such as Boar Hollow, each should meet only the monsters of their own run. A player who quits inside should have their run torn down without touching anyone else's. A second player should be able to clear the stage and get a recorded clear while the first player's boar is still there. This matters for multiplayer correctness, and it should be covered by an end-to-end test with several clients.

The dungeon tests drive a single client, `w`, through the HUD. `See` waits for text and then pauses, and `Details` opens the player head menu, the dungeon select window, the normal or elite tab and a stage's information window, all on `w`. That was enough when every flow involved one player. The behaviour I need to pin down now involves several clients at once. One enters and quits inside, another stays in, and a third logs in later and clears the stage. So the helpers have to work on any `InWorld`, not only the fixture's.

The smallest change is to give `See` and `Details` an optional `InWorld on` parameter that falls back to `w`. The existing tests keep calling them exactly as before. I considered copying the navigation into the new test, but the menu-toggle check on `PMe_menu/.../it4/b1` is easy to get subtly wrong. I'd rather have one path that every client uses. Inside `Details` I resolve `p = on ?? w` once and route every `Screen` check and `Do` through it.

I also want an `Enter(stage, on)` helper. It opens the details, clicks `lv1/b_enter` under `Info`, waits for `PFT_FubenStatistics`, and then waits up to 10 seconds for a "Wild Boar" monster before settling for a second. Alongside it I want a static `Boars(on)` that counts `[entity] <id> monster "Wild Boar"` lines on that client's screen with a regex. Counting entity lines is the observable proof of isolation. If monsters were shared, or a quitter's run leaked into the next one, a client would see more than one boar.

The test has a specific order. First a throwaway client, "Dunwin", enters, sees exactly one boar, and is disposed while still inside the dungeon. That is the "quit inside" case, and its run should end rather than linger. Then `w` (Arden) enters. A third client, "Dunric", enters and must also see exactly one boar, and `w` must still see exactly one. Dunric then attacks repeatedly, for at most 40 iterations until `PRW_Reward` shows. Each time it picks a boar whose position starts with 11 or 12 and touches it by id, then waits 1.1 seconds. That position filter is a heuristic for the boar near the player, and it is probably worth re-checking against the stage layout. After the reward shows, Dunric's `DungeonRecords` for sheet 11001 must show one clear. After Dunric leaves, `w` must still have exactly one boar, which shows that clearing one run did not remove monsters from another. Last, `w` quits through the help menu and the message box confirm and must land back in "Start Village", so the fixture is left in a usable state for the other tests.

Edge cases I care about: the disposed client never goes through the quit dialog, so the server side has to treat a disconnect inside a dungeon as ending the run. The login names "dungeoneer4" and "dungeoneer5" have to exist or be creatable, and must not collide with accounts used by other tests. The test also relies on the `host: w.Host` constructor argument, so extra clients join the same server.

The server-side work lives in other files. It has to create per-run monster instances keyed by the run rather than by stage, scope entity broadcasts to the run's members, and dispose the run on quit or disconnect. I'll need to verify that `Clears` is incremented only for the player who finished. The test pins down the counts (one boar per viewer), the recorded clear, and the return to the village.